The Talnetor data feed wrapper no longer builds against the updated Talnetor client library. The client's methods now take additional parameters, and the name AccountInfo has become ambiguous between the portfolio manager model and a type in the client library. Until this is fixed, the Talnetor portfolio manager cannot be compiled or used from the trading manager and the import dialog. The wrapper should build again against the new client and behave exactly as it did before. Callers should see the same results: all investors, all investor accounts, and the same asset, price, order and transaction data.

The wrapper is a thin layer over the `_talnetor` client. Each public method awaits one client call and returns its result, or copies it into a fresh List. `GetAccountsInfoAsync` maps each investor to an `AccountInfo`, using the investor Id as the account identifier and Nickname as the display name. The file imports `M4.Portfolio_Managers.Models` and refers to Talnetor types either by their plain names or through `global::Talnetor.Api.Models`.

The updated client breaks this in two ways. First, every client method the wrapper calls has gained a trailing parameter that has no default value. This applies to `Connect`, `SendFileAsync`, the asset, price, order and transaction calls, `GetCurrenciesAsync`, `GetMetaData`, `GetMissingPricesAsync` and both portfolio position calls. It is probably a cancellation token. Second, `GetInvestorsAsync` now takes one extra leading argument and `GetInvestorAccountsAsync` takes two. These look like optional filters. Separately, `AccountInfo` in this file now has to mean the portfolio manager model without doubt, because the method's return type is fixed by `IPortfolioManager.GetAccountsInfoAsync` as `Task<List<AccountInfo>>` from `M4.Portfolio_Managers.Models`.

I could plumb cancellation through from the callers. However, the `IPortfolioManager` interface methods take no token, and this wrapper's own public methods have none either. Threading one through would touch the interface, every implementation, the import dialog and the trading manager. That is a separate piece of work. For now I pass `default` for the trailing parameter, which keeps the calls non-cancellable, just as they effectively were before. For the new filter parameters on the investor calls I pass `null`. I expect that means "no filter", so the wrapper keeps returning every investor and every investor account. I should confirm in the client that null really means unfiltered and not an empty result or an exception. For the name clash I add a using alias binding `AccountInfo` to `M4.Portfolio_Managers.Models.AccountInfo`. That is narrower than fully qualifying every use, and it leaves the rest of the file readable.

I am only adapting call shapes, so the existing behaviour stays as it is. `GetPortfolioPositionsAsync` still asks for positions with `DateTime.Now` as both start and end date. The connect path still sets `Url` before calling `Connect`, then saves credentials and reports the connection without checking `IsConnected`. The list-copying loops stay the same. The odd client method names, such as `CreateAssePricetAsync` and `CreateAsseOrderAsync`, are the client's names and must stay as written.

Other places still need a look. Any other code that calls the Talnetor client directly will hit the same new signatures. Any file that imports both namespaces and uses `AccountInfo` will hit the same ambiguity. The new portfolio tree panel and the interface use `AccountInfo` through `M4.Portfolio_Managers.Models`. If they also import the Talnetor models they would need the same treatment, so I should build the whole solution rather than just this project.

A test should check three things. `GetInvestorsInfoAsync` and `GetAccountsInfoAsync` return the full investor set when the filters are null. `GetInvestorAccountsInfoAsync` returns all accounts. The objects `GetAccountsInfoAsync` produces are the portfolio manager `AccountInfo`, with the investor Id as a string and Nickname carried over. A fake client could also check that each pass-through method forwards its arguments unchanged and supplies a non-cancelled default for the trailing parameter.